In the shop, a product's detail entry does nothing when its button is tapped. Buying with real money also fails early, because the game's purchase code does not take its phone-store path when run on the host. The detail button should work, and the shop should list the master data's products and reach the server's pre-purchase step, still ending unpaid.

Two gaps block the shop. First, the prefab-to-script table has no entry for "ShopDetail", and the prefab event wiring has none either, so the detail item's button has no "OnButtonClick" handler. I map it to "ShopDetailItem" and wire "button"'s onClick the same way neighbouring entries such as "ShopPurchaseDialog" do. Second, the game was built for phones, and its purchase command probably branches on the runtime platform. On the host, Engine.Platform does not report Android, so that path is never taken. I set Engine.Platform to RuntimePlatform.Android at startup, right after SetLocalServer. That is one global setting, not a patch inside each purchase call.

The test must change with it. It should set the platform to Android and restore the old value in a finally block, so other tests keep the host platform. It should pin down that GetProductList returns gem_1 then gem_2 in order, with 100 as the first amount. It should also check that Purchase asks the local server for /google/pre_purchase and ends with an error that is neither a cancellation nor billing-not-supported, with paid staying false.